Several identifiers in the HtmlImageOut settings code are misspelled. Examples are the IE-settings proxy checkbox "cbProxyUseIESettigs" with its handler and locals, the parameter setter "mSetWebAccenssInfo", and a number of locals in other forms ("Coreected", "Pramaters", "Wating", "Reqired", "Usett", "Iinitial"). The typos make the code harder to search and read, and they spread because new code copies them. I want these names spelled correctly across the project, so that everything still builds and behaves exactly as before, with no visible change to the dialog or to the saved settings.

In this settings form, the checkbox that says "ブラウザの設定を使用する(&S)" is declared as cbProxyUseIESettigs. The same misspelling shows up in many places. The designer code instantiates it, adds it to pnProxy, sets its Name property to the string "cbProxyUseIESettigs", and wires CheckedChanged to CbProxyUseIESettigs_CheckedChanged. _mSetProxyControlCondition reads its Checked state to decide whether to disable cbProxyUse and the other proxy inputs. The load path copies the proxy info into a local bUseIESettigs through mGetProxyParams. The save path reads it back and passes it to mSetProxyParams, then hands the WebAccessInfo to OutParams.mSetWebAccenssInfo. None of this is a bug. It is only spelling that has spread through copy and paste.

There is no behaviour to fix, so the aim is a pure rename that leaves semantics untouched. I rename the field, the two locals called bUseIESettigs, the designer comment, and the Name string to cbProxyUseIESettings. The Name string is the one place in this form where a literal changes. I want to check that nothing looks the control up by that name, whether through Controls.Find, a .resx entry, or saved layout. If something does, it has to change in the same step. The handler method lives in another partial file, and it must be renamed in that file together with the EventHandler reference here, or the designer code will not compile. I also keep the handler's comment in step with the new name.

The setter mSetWebAccenssInfo is a public method on the parameter class, so I rename it there, and I also correct the method name inside its debug message. This file calls it as OutParams.mSetWebAccenssInfo. Every other caller has to be found by a project-wide search, because an overlooked one is a compile error and not a silent fault. The same goes for mSetRemoveUserDataFoldera, which becomes mSetRemoveUserDataFolder. Its call sites probably sit in other forms or in the settings loader, and they need to be looked at. I could add a forwarding alias under the old name to avoid touching callers. That would keep the typo alive in the API, and this is one project with no outside consumers that I know of, so I rename outright.

While I am in the same area, I fix the local misspellings in the neighbouring forms: hoCoreectedWindowLocation, hoExtAuthPramaters, fMaxWatingTime, bReqiredAsyncCheck, bOptionParam_UsetTimeStamp, and iOptionParam_IinitialWaitTime. These are locals only, so each rename stays inside its method. I keep the ref arguments to mGetOptionParams and mSetOptionParams in the same positions. I deliberately leave the Japanese UI text, the control sizes and locations, and the tab indices as they are, so the dialog stays visually identical.

There are edge cases. A spelling in a string can matter to the runtime, and the control's Name property is one of those. So I want to know whether any persisted settings key or log parser depends on the old spelling. Debug message text changes slightly for the mSetWebAccessInfo null case, which only affects logs. I also leave alone typos I am not confident are safe to rename, such as enum members used in logging.

For verification, the main check is that the solution compiles with no leftover references. Beyond that, a test should open the settings dialog and toggle the IE-settings checkbox. It should confirm that cbProxyUse and the related inputs still become disabled through _mSetProxyControlCondition. It should then save, reopen, and confirm that the proxy flag, address, port and credentials round-trip through mSetWebAccessInfo and mGetWebAccessInfo unchanged. It should also confirm that the timestamp and initial-wait options keep their values, including clamping of the wait time to the control's Minimum and Maximum.